The release stadium names in the software update service should be aligned with the stages we publish under: Stable, Beta and Alpha instead of Release, Beta and RC. Right now the update check, the choice between the stable and beta download folders, and the metadata download all depend on the old names. After the rename, stable installs should still get only stable updates. Beta and Alpha installs should also see the beta channel, and both should pull from the beta directory.

Today the update service uses SoftwareRelease.ReleaseStadium.Release as the default and as the "stable" marker in three places. The first is the check that decides whether to also fetch beta metadata: any stadium other than Release triggers a DownloadVersionMetaData call with Beta. The second and third are the default parameters of GetFullDownloadUrl and DownloadVersionMetaData. GetFullDownloadUrl starts from RELEASE_TYPE_STABLE_DIR and switches to RELEASE_TYPE_BETA_DIR only for Beta or RC. The enum is being renamed, with Release becoming Stable and RC becoming Alpha, so these references have to follow. I am mapping the names one to one so that behaviour stays the same: stable installs only look at the stable directory, and the two pre-release stadiums share the beta directory. I considered flipping the directory check to "anything not Stable goes to beta". That would be more robust against future enum members, but it changes semantics silently, so I am keeping the explicit Beta/Alpha comparison.

Other things still need changing. The enum definition itself is one. AppConfigHelper.GetVersionStadium probably parses a config string, so existing configs that say "Release" or "RC" need a look, or they may fail to parse or fall back to something unexpected. Any other switch over the enum needs checking too. Tests should pin three things. Stable resolves to the stable directory. Beta and Alpha resolve to the beta directory. The beta metadata fetch happens only when the configured stadium is not Stable.